The movement test does not cover several behaviours that players rely on. It never flips horizontal look inversion, so a broken InvertX setting would go unnoticed. It never checks that worn clothing can slow the sprint, so the test jacket should carry a sprint penalty of a tenth. It checks the crouch state but not that the crouch animation actually plays. It also never checks that a survivor carrying a log in both arms cannot sprint. I want the test to pin down all four so that regressions in look controls, equipment modifiers and carried-item movement show up.

Today the look section of MovementTests raises sensitivity ten steps and flips only InvertY, then drives the virtual mouse. Yaw ends at yaw + 60: the earlier +20, plus +40 at double sensitivity. Pitch goes to +20 and then clamps at 90. The smoothing check that follows expects the yaw delta to land between 10 and 35 mid-motion and settle at 40. Nothing in that sequence exercises InvertX, even though the settings menu probably offers it next to InvertY.

I'll add InvertX/Next alongside InvertY/Next in the same Settings call. I'm not adding a separate block, because the doubled-sensitivity movement already gives a clear signal. With X inverted, the 10-unit horizontal move turns the view by -40, so yaw should end at yaw - 20. The inversion setting then carries into the smoothing block. I shouldn't reset it there. I should mirror those bounds instead: -35 to -10 while the axis is held, and -40 once it settles after a second. The vertical asserts stay exactly as they are. They already assume inverted Y, and the comment should now say the view turns left and down.

For sprint, the test data in GameData gives the wool jacket a sprintBonus of -0.1. I'm assuming the survivor wears it during this test, since the old sprint bounds had no equipment effect in them. Held sprint drops from the 5.1–5.4 band to 4.6–4.9. Toggle sprint drops from 5–5.4 to 4.5–4.9. The walk bound of 3–3.2 and the crouch bounds don't change, which also shows the bonus touches only sprinting. A short comment should explain the lower numbers so nobody "fixes" them back.

For crouch, I want to assert that the animator's Movement_Crouch bool is set, not just StateIsCrouch. The animator may take a frame or more to pick up the parameter, so I'll add a one-second wait after pressing crouch before the checks. The camera-height assert of -0.6 still holds after that wait, because the forward measurement that comes after already waits.

Finally, I'll add a carried-log case at the end, before AssertClean. The survivor looks at Loot/Log, uses it, waits a second, then presses sprint, and the forward speed should stay in the 3–3.2 walking band. Sprint is in toggle mode at that point because of the earlier Sprint/Next. That suits the check: a toggle that was ignored must not quietly start sprinting later in the second. One thing still needs a look: the log has to be reachable from where the survivor stands after the earlier walking. If it isn't, the use does nothing and the walk-speed assertion would pass for the wrong reason. It may be worth checking separately that the log is actually held.